Every place that reads or changes the saved sound and music settings first fetches the save manager and then looks up its SaveController component again. The start screen menu's sound and music toggles, its indicator refresh, and both audio managers all repeat this step. Callers should get the save controller straight from the shared accessor, with the same toggle and indicator behaviour as today.

Today `StartScreenMenuController` calls `SaveController.GetInstance().GetComponent<SaveController>()` before `toggleSound`, `toggleMusic`, `isSoundEnabled` and `isMusicEnabled`. So does `AudioManagerController` in `Start` and in its later refresh block, and so does `AudioMenuManagerController` before enabling background music. The accessor probably hands back the GameObject, not the controller, so every caller pays a component lookup. Each call site also assumes the component is present. I am making `GetInstance` return the `SaveController` itself, so callers use it directly. Keeping the GameObject return type and caching the component in each caller would leave the same boilerplate scattered around, so fixing the accessor is cleaner.

Nothing else about the flow changes. `ToggleSound` and `ToggleMusic` still play the click first, toggle, and then call `atualizaSom`, so the X markers reflect the newly saved state. The null checks on `xCloseSound` and `xCloseMusic` stay. Every remaining caller of `GetInstance` should drop its `GetComponent` call, though it will still compile, since `SaveController` is itself a component. I still need to search the project for callers outside these three classes. A test should pin down that toggling sound or music flips the saved flag and that the matching marker shows exactly when the channel is off.